When approval stops partway, for example because a photo of the same name already sits in _Rejects, the project is left not approved, so the Approve page offers Approve again rather than Undo. The error message still tells people to use Undo approval, which isn't on offer. The message should say to fix the problem and approve again. Approve's moved-photo count should also count only rejects moved into _Rejects, not photos moved back out of it.

Today `MoveAll` returns one total: every file it moves counts, whichever way it goes. `Approve` and `Undo` both report that total. So when a photo that was rejected earlier is now a pick, approving moves it back out of _Rejects and still counts it as a moved reject. The existing test expects 1 for c.jpg, but no reject moved in, so it should be 0. I'll have `MoveAll` count the two directions apart and return both counts. My guess is that `isRejected` marks a photo whose current path is under _Rejects, so moving it is a move out. `Approve` then reports the moves in and `Undo` the moves out. I prefer this to a second counting pass because the files are already moved by then, and only `MoveAll` knows which way each one went.

The partial-failure path is the other problem. When a `File.Move` throws, the approved state probably hasn't been written yet, so the page offers Approve and not Undo. The view model's message should say to put the cause right and approve again. A test should pin down that the clash raises `IOException` and that c.jpg is already under _Rejects when it does. It should also check that `IsApproved` is false at that point. After the clash is removed, a second Approve should report one move in (e.jpg, since c.jpg is already in place) and one photo sent, and leave the project approved.